The blood research window reads the player's common attributes by bare numeric keys: 1000u for the research count, and 1001u and 1002u for today's rob count and times-robbed count. Nothing at the call site says what these numbers mean, and they can quietly drift from the server's attribute definitions. Every read in this window should name its attribute the way the protocol defines it. The values shown and the behaviour should stay exactly the same. The same cleanup is happening in other windows that read common attributes, such as the mercenary work-times and PVP-score displays.

Right now BloodUI calls CommonAttrMgr.GetInstance().GetCommonAttrFromMemoryByKey with literal uints. OnInitUIData reads 1001u into today and 1002u into today_mail, and it takes the maximum from GlobalValueMgr's "RESEARCH_ROB_MAX_NUM". The begin-click handlers, including OnClickBegin2 and OnClickBegin3, read 1000u, cast it to int as level, and branch on level <= 1 for the cost text. Nothing is broken. The problem is readability and upkeep: a reader has to know that 1000 means gene research count, and a renumbered attribute would go unnoticed.

The protocol's GameAttr enum in ProtoCmd already names these attributes. I'll replace each literal with a cast of the matching member: ATTR_GENE_RESEARCH_COUNT for 1000, ATTR_GENE_RESEARCH_ROB_COUNT for 1001, and ATTR_GENE_RESEARCH_BE_ROB_COUNT for 1002. The getter takes a uint, so each member gets an explicit (uint) cast, the same as the other windows that use ATTR_PLAYER_MERCENARY_WORK_TIMES and ATTR_RS_PVP_SCORE. I'm not adding a typed overload to CommonAttrMgr or local constants in this class. Local constants would just make a second copy of the server's numbering, and an overload would touch every caller. Keeping the cast at the call site keeps this edit mechanical.

The one real risk is a wrong mapping. I still need to confirm that each enum member's underlying value is exactly 1000, 1001 or 1002 as I've paired them, and in particular that ROB and BE_ROB aren't swapped, because that would quietly show the wrong counter as today_mail. The surrounding logic stays as it is: the int cast, the level <= 1 branch, and the one-shot guard that ItemOther clears after a rob request. A small test that asserts the enum values equal 1000, 1001 and 1002 would pin this down. Beyond that, the window should show the same counts and cost text as before.